The code that registers a new function in the function list declares two path variables, `tempPath` and `backupPath`. It uses `tempPath` to hold the `.bak` copy and never uses `backupPath`. This is confusing for anyone reading the backup-and-restore logic. It should keep a single, clearly named variable for the backup file, and behaviour should not change.

Right now the registration step works out `configFile` from the configs setting plus `h.ConfigPath()`. It stores `configFile + ".bak"` in `tempPath` and copies the list there before appending. If the append throws, the catch block copies `tempPath` back over `configFile` and shows the "resaving the list" message. `backupPath` is declared but never assigned or read. That is misleading, because the comment calls this file a backup, and "temp" suggests a scratch file that gets thrown away.

I'll drop `tempPath` and assign and use `backupPath` in all three places: the assignment, the copy before the append, and the restore in the catch. I'm renaming rather than deleting `backupPath` because that name matches the comment and the purpose. Nothing else in this method should reference `tempPath`, but I'll check before building. Behaviour stays identical. A test would only need to confirm that a failed append still restores the list from the `.bak` file, and that a successful one leaves the appended line in place.